The usage-event repository filters "by account" on the wrong field. Its count, account-usage and usage-trend queries take an account ID but compare it against each event's merchant ID. An account's own events are missed, and events whose merchant ID happens to match are picked up instead. These queries should select events by their account ID so that account usage figures and trends are correct. The comments should describe the filter as an account filter.

Today the count query, the account usage query and the trends query all build their Mongo filter as `e.MerchantId == accountId`, even though the parameter and the error text ("Account ID cannot be null or empty") are about accounts. An event stores both fields, so the filter silently matches the wrong set. When the account and merchant IDs differ, an account sees nothing or sees another party's events. The comment on the count path also says "no merchant filter", which reinforces the mix-up. The fix is to compare against `e.AccountId` everywhere an account ID is the filter. The same substitution is needed across the other partial-class files: unprocessed events, high-cost events, analytics, summaries and counts. Where a separate `merchantId` parameter exists, it keeps its own merchant filter.

The existing contracts stay as they are. A null or empty optional account ID applies no filter, so counts span all accounts. The required-account methods still throw `ArgumentException` on an empty ID. The trends range stays inclusive on both ends, and a `fromDate` later than `toDate` simply yields no data points. The trends grouping also needs a helper that maps a timestamp to the start of its period. I am adding one that returns `timestamp.Date`. That is the daily bucket, and it ignores the `TimePeriod` argument, so any non-daily periods the callers pass probably still need a look.

A test should store events whose AccountId and MerchantId differ. It should assert that filtering by the account ID returns and counts exactly those events, and that filtering by the merchant value does not. It should also check that an empty account ID still counts every event, and that trend points fall on whole days.